When refreshing a room's state in the background fails, the room view stays stuck. Its "sp" and check-room buttons remain disabled, and the completion handler can itself crash instead of ending quietly. A failed refresh should leave the buttons usable again so the user can retry, and it should not throw from the completion callback. The same fix is needed in the sibling room view, which has the same problem.

Right now the DoWork handler stores the model in e.Result, sets IsBtnSpEnbale and IsChkRoomBtnEnable to false, and calls _vm.RefreshMax(model). If RefreshMax throws, BackgroundWorker catches the exception and puts it in e.Error. Both completion handlers then read e.Result unconditionally, and reading Result while Error is set throws. So the handler blows up, and the re-enabling code after it never runs, which leaves both buttons disabled for good.

I'll read e.Result only when e.Error is null, and otherwise treat the model as null. In the first-refresh completion handler I'll return early on null, after the DoWork and RunWorkerCompleted handlers are already detached. The second handler gets the same guarded read, but the rest of its body still needs a look to confirm it copes with a null model. Once an error has happened, the completion handler can't reach the model, so it can't undo the disabling. Instead I'll wrap the RefreshMax call in DoWork and, on failure, set both flags back to true before rethrowing. The rethrow keeps e.Error populated for anything that inspects it. This also avoids keeping the model in a field just for cleanup. The flags were already being set from the worker thread, so doing the same in the catch changes nothing there.

The other room view has the same shape, so it gets the identical change. A test should make RefreshMax throw and check two things: the completion handler doesn't throw, and both flags end up true.